When sending changed geo-fence or configuration settings to the tracker, either over the serial link or by SMS, the pending changes are marked as saved even when the send fails or sends nothing. The next save then reports no changes, and the unsent edits are silently lost. Changes should stay pending until they have actually been written.

Right now the send handler calls changedMessages.ClearChanges() without conditions after the serial path. That happens when SplashSendForm reports an error and the tracker gets disconnected. It also happens when activeConfigurationNum is not 1 to 3 and nothing is sent at all, and the comment even says the changes are still cleared in that case. The SMS path does the same after SplashSendSMSForm closes, whatever its outcome. The cause is simply that the clear sits outside any success check. I move it into a new success branch, as the else of the failure check that disconnects. For an unknown configuration number no form runs and nothing is cleared, and I update that comment to match. For SMS, the variable is declared as a plain Form, so it cannot reach Error. I type it as SplashSendSMSForm so I can clear only when Error is null.

The sibling geo-fence sending code has the same unconditional geoMessages.ClearChanges(), so it gets the same treatment. Its SMS branch already checks splashSend.Error to set or clear the error provider, so the clear fits into that else. Tests should pin down three cases: a failed serial write keeps the changes, a failed SMS send keeps them, and an out-of-range configuration number keeps them. A successful send should still clear them.